In the arithmetic evaluator, the stack values expose conversion methods named ToInt322, ToInt642 and ToPointer2. Their siblings are ToInt16, ToUInt32, ToUInt64 and so on. The trailing "2" means nothing, and the names read like typos. Anyone who writes or reads an opcode handler such as conv.i4, sub, mul, div, rem or xor has to remember the odd spelling. These should be the ordinary ToInt32, ToInt64 and ToPointer, matching the rest of the family. Behaviour must stay exactly the same, including sign-extension, truncation and overflow.

The value hierarchy in ArithmeticEvaluator has a virtual base that converts through GetValue(). It has specialised overrides for int, long, sbyte, uint, ulong and wrapper values. Almost every conversion follows the .NET naming pattern: ToSByte, ToInt16, ToUInt16, ToUInt32, ToUInt64, ToDouble, ToIntPtr. The three exceptions are ToInt322, ToInt642 and ToPointer2. It is unclear why they carry the suffix. Nothing about their behaviour differs from what the plain names suggest. The base ToInt322 just calls Convert.ToInt32, and ToPointer2 just returns ToIntPtr().ToPointer().

This file calls them everywhere. It uses them in the conv.i4 and conv.i8 cases, in the signed branches of subtraction, multiplication, division and remainder, and in xor for both the Int32 and Int64 type codes. Other files use them too, for or, and, compare, not, negate, shift and the Promote overrides. So the fix is a rename across all of these places, not a wrapper or alias. If I kept the old names as forwarding methods, the confusing spelling would survive and there would be two entry points to override. A subclass that overrides only one of them would then behave inconsistently. These are virtual methods with many overrides, so the base declaration, every override and every call site have to change together, or the build breaks. The Boxed and inner-value wrappers that delegate to innerValue or inner need the same treatment.

I want to check that the new names do not collide with anything. The base ToPointer calls IntPtr.ToPointer on a different type, so that is fine. If any of these classes implement IConvertible, its ToInt32 takes an IFormatProvider, so the signatures would still differ. I should still look. I also need to search for callers outside the evaluator, and for anything that finds these methods by string name through reflection, because a compile-only rename would not catch those.

The semantics must not move at all. The comments spell out the edge cases I must keep intact. Narrowing a long to int keeps only the low 32 bits, so 0x100000001 gives 1. An unsigned 0x80000000 promotes to int.MinValue. A ulong of all ones promotes to -1. A signed byte of -1 promotes to -1, not 255. int.MinValue / -1 and the matching remainder throw OverflowException, and a zero divisor throws DivideByZeroException. Unchecked multiply keeps the low bits, and checked arithmetic throws on overflow. The rename touches none of that logic. It only changes which identifier is invoked.

For tests, existing arithmetic tests should pass unchanged once they are updated to call the new names. I would make sure they pin down the behaviour above through the renamed paths. That means conv.i4 on 0x100000001 yields 1, Promote on the unsigned and sbyte values gives the documented results, and int.MinValue / -1 throws. One more case is worth covering: a boxed wrapper around a null value should still return a null pointer from ToPointer, since that case goes through the delegating override.